Every repaint of this chart control leaks GDI font handles. Each X‑axis label, Y‑axis label and text measurement creates a new Verdana 8 font and never releases it. Under frequent redraws, such as resizing or live updates, handle usage keeps climbing. Painting should look exactly the same but release the fonts it uses.

The paint handler already wraps its SolidBrush and Pen in using blocks. The labels are different. Inside the X‑tick loop, each drawn label (only for i < 11) builds a fresh Font("verdana", 8). In the Y‑label loop, the code creates another font for MeasureString on a temporary CreateGraphics surface, and a third for the DrawString that right‑aligns at 40 minus the measured width. None of these fonts is disposed, so each paint leaves several Font objects for the finalizer, and their native handles pile up.

I will create one font in the same using chain as the brush and pen and pass it to every DrawString and MeasureString call. The measured width then comes from the same font that draws the text, so alignment is unchanged. Caching a static font is another option, but a font scoped to the paint keeps ownership simple and matches the brush and pen. The sibling control probably needs the same treatment, along with its pen disposal. A test should render many times and check that the GDI handle count stays flat and the labels land in the same places.